String column lengths on the PHC entities are hard-coded as magic numbers (256 for names, 64 for codes, 1024 for memo text) and repeated across many classes. We want one shared definition per kind of field, so lengths stay consistent and are easy to change.

Today PHCPile puts literal MaxLength values on its string properties. ProjectName, UnitProjectName and PartProjectName use 256, and PileCode uses 64. PHCOrder, PHCStretchData, PHCStretchClient, PHCSteamingData and PHCOrderDetail repeat the same numbers. If one entity's project name limit changes and another's does not, the same logical field ends up with different column sizes. I'll point the attributes at shared constants on ZalveRelDbProperties: MaxLength_Name for names, MaxLenght_Code for codes, and MaxLength_Text for longer text such as PHCOrderDetail.Memo. The code constant's spelling is odd and unclear, but other entities reference it by that name, so I'll keep it as it is rather than rename it here.

For the schema to stay the same, the constants probably need to equal 256, 64 and 1024. That needs a check against the migration snapshot, and if any value differs, a migration is required. Some 64-length fields, such as Operater on PHCSteamingData, are not codes. I'm leaving those as literals for now. A test or migration diff should confirm that no column length changes.